Editor view models clone stored definitions through explicit ICloneable casts, and pick service overloads through casts to the generic service interface. This clutters the editors, and a definition that stops implementing ICloneable breaks only at run time. Cloning and retrieval should read as direct calls.

In this editor, TryRefresh and the pack-loading path both take ExistingModelDefinition, cast it to ICloneable, call Clone, and cast the result back. TryRefresh casts to the concrete ViewElementPackDefinition; the loading path casts to IViewElementPackDefinition. The same pattern shows up in the external process, REST service process, external reference and entity editors. Retrieval calls in other editors cast to IModelDefinitionServiceBase<T>. I take this to mean the definition interfaces are gaining Clone directly, probably by inheriting ICloneable. That still needs checking across the definition interfaces before the casts can go. Dropping only the inner ICloneable cast keeps the behaviour of both calls.

I keep the outer casts, because Clone still returns object. The concrete cast in TryRefresh still throws InvalidCastException for other implementations, as its comment says. Every other ((ICloneable)x).Clone() site in the solution should move with this, and the service overload casts should also be checked for ambiguity. A test should confirm that the edited definition is a separate instance from ExistingModelDefinition, so that edits leave the service's copy untouched.